Random training and the course days can't host exercises built on TM_cwiczenie_baza, which means some exercises never come up in random training. Each one should be able to run inside the training's or day's exercise area. It should play one round at a given level, hide its own Start and back buttons, and report its result to the host, so that every exercise can be drawn.

Today TM_cwiczenie_baza works only as a standalone form. The user picks a level in NumericUpDown_poziom and clicks Button_start. Button_start_Click then leads into the overridable Rozpocznij for that level, and Button_koniec takes them back. A host has no way to embed the exercise, set its level and start it without the user clicking. The other standalone exercise forms (zapamietywanie_przedmiotow, KartyPamieciowaGra_forma, neuron) are getting the same kind of entry point, and every subclass inherits from this base, so the entry point belongs here. I'll add a public Start(poziom) that does five things: docks the form to fill its host, hides Button_start and Button_koniec, shows the form, sets NumericUpDown_poziom to the level, and invokes the Start click handler. Going through the handler keeps the path the same as a manual start, rather than calling Rozpocznij directly and skipping whatever the handler prepares.

The level a host passes may fall outside the spinner's range. Assigning an out-of-range Value would throw, so I clamp it between Minimum and Maximum first. The end of a hosted round is reported through losowe_dialog_baza.ZglosWynik. The subclass end paths probably still need a look to confirm that each one reaches it. A test should host one of these exercises in losowe_treningi, call Start, play to the end, and check that the points count toward the training. It should also check that the draw can now pick every exercise.